The present popup's Open already takes a cancel action and an "other" action, but they are silently ignored. Only the OK button can be hooked up, so a popup that offers Cancel or a third choice cannot react when those buttons are pressed. The popup should let designers assign a cancel button and an other button in the inspector. Pressing either should run the matching action passed to Open and close the popup, the same way OK already works. Closing should leave no stale handlers behind.

Right now Open stores the OK action and, when m_Ok is set, adds OnClickButtonOk to its onClick. It accepts cancel_action and other_action but never stores them, so m_CancelAction and m_OtherAction stay null. The class already has OnClickButtonCancel and OnClickButtonOther handlers. Nothing connects them to a button, and there is no serialized field to hold a cancel or other button at all. Close clears only m_Ok's listeners.

I'll mirror the OK path rather than invent another mechanism. That means two serialized Button fields, m_Cancel and m_Other. Open stores both actions and adds the existing handlers to each button when it is non-null. Close calls RemoveAllListeners on each non-null button. The null checks matter because many existing prefabs probably assign only OK, and those must keep working. I'm assuming the existing cancel and other handlers invoke their stored action and then close, as the OK handler presumably does. I still need to confirm that, because the test relies on the popup ending up inactive.

The doc comment on the constructor should now say that every button, not only OK, gets another listener if Open is called twice without a Close. The note claiming the cancel and other actions are never assigned becomes false, so it goes.

The test should build the popup with its cancel and other buttons set through reflection. It opens with a cancel action and an other action and clicks cancel. It then reopens and clicks other. It asserts the recorded order is exactly "cancel;other;" and that the GameObject is inactive. Reopening after the first click checks that Close cleared the earlier listeners, so nothing fires twice.